In the wizard, Back after a forward jump does not always return to the page the jump started from. When a jump's offset is clipped at the page range, or the wizard stays on the same page, Back goes to the wrong page. Back should always return to the page actually left.

When a continue action is not the finishing case, the code calls SwitchPage(continueAction.Offset) and then sets goBackOffset to the negated requested offset. SwitchPage coerces the target index, so the page actually moved to can differ from the requested offset. For example, FinishWizard's large offset lands on the last page. The back step is then the negated large offset, and the existing comment says it is coerced to the first page rather than the page the jump came from. If nothing moves at all, the back offset is still overwritten, and the earlier back step is lost.

My fix is to record zeroBasedCurrentPageIndex before switching and compute the back step from the real difference afterward, previousPageIndex minus the new index. I only update goBackOffset when the index actually changed. I prefer this to re-coercing the offset myself, because SwitchPage already owns the clamping rules.

Tests should cover three cases. A clipped forward jump followed by Back should return to the page it left. A normal jump of 3 from page 0 should still give a back offset of -3. A continue that stays on the same page should keep the earlier back step.